The visitor badge screen has three problems. With no badges selected, delete still asks "Are you sure you want to delete 0 badge(s)…". Adding a visitor does not show the new entry in the user list. If unassigning badges fails partway, the grid still lists badges that were already removed. The screen should only confirm real deletions, show new visitors in the list, and show the badges the visitor actually holds.

Right now the delete path checks `numSelected >= 0`, so the confirmation always appears, even when the count is zero. Changing the check to `> 0` makes the prompt appear only when something is selected. The same off-by-one exists in frmGuard with `iNumSelected`, so the two should be fixed together. When `AddVisitorToUser` succeeds, the form raises `UserUpdated(vd.id, vd.full_name())`. That event is meant to update an entry that already exists. A newly created visitor has no entry yet, so I'll raise `ReloadUserList()` instead. The listener probably rebuilds the list, but I still need to confirm that the parent form handles `ReloadUserList`. The unused `u` item built just before it is a leftover I can ignore.

In the unassign loop, rows are walked from last to first, and each badge is released by passing -1 as the user. The loop stops at the first failure and never refreshes the grid, so rows for badges already released stay on screen. I could remove rows one by one as each call succeeds. Calling `LoadSelectedUserRecord(m_uData.id)` after the loop is simpler and rebuilds the grid from the stored record, which covers both full success and a partial failure. I'll fix the comment to match. Tests should check three things. Zero selected means no prompt. A failure on the second badge leaves the grid showing only the badges still held. Adding a visitor triggers a list reload.